The command-driven game driver has no way to plug in or unplug a gamepad, or to answer a native Android alert, during a scripted run. Flows that depend on a connected controller or on answering a system dialog cannot be driven or checked. Both should be available as commands.

Today the command loop knows frames, click, key, touch, swipe, show and quit. It cannot change the joystick list the game sees, and it cannot press a button on an Etcetera Android alert. I am adding a `pad` command. It hands `Input.SetJoystickNames` a single name made by joining every word after the command, because controller names contain spaces. If there is no argument, or the argument is `none`, it hands over an empty array. I am also adding an `alert` command. It calls `EtceteraAndroidManager.AnswerAlert` with the given button, or "Ok" if none is given, and `cancel` routes to `CancelAlert`. When either call returns false, it prints "no alert is open" so the script can tell nothing happened.

Both commands run one `Engine.Frame()` afterwards, as click does in the tests, so the game reacts before the next command. The unknown-command help text has to list the new syntax. Tests should check that a multi-word pad name arrives intact, that `none` empties the list, and that the message appears when no alert is open.